Several handlers on this form misbehave. If no ROI is selected, the two region-growing actions and the TBGD apply button fail on a null ROI instead of doing nothing. The loops that read the region-growing result take their bound from the volume rather than from the result, so the bound can disagree with the array they index. Opening a filter file from the filter list does nothing. These should return quietly when there is no ROI, walk exactly the grown result, and open the filter file in its associated program.

Each of the three handlers calls getCurrentRoi() and at once passes the result to Matrix.GetFloatValues(roi), and the region-growing ones also call roi.GetAllPoint(). None of them checks for null, so pressing the button with no ROI throws. The comment beside the seed search already deals with an empty ROI, but not a missing one. An early return right after getCurrentRoi() is the simplest fix and matches what a click with nothing selected should do. I would rather not make up a default ROI. The handler for the filter list already wraps its body in a catch-all, so that is not the place to rely on.

Both mask loops go from 0 to Matrix.Length but index res, which RegionGrowing2 returns. I am not certain Matrix.Length equals the voxel count of that byte array. If it is larger, the loop goes out of range; if smaller, part of the mask is skipped. Bounding by res.Length ties the loop to the array it reads. The same pattern in the other form's RegionGrowingOld loops, over flags, needs the same change.

Opening the filter file goes through Process.Start(path) on a plain document path. This probably needs shell execution to launch the associated program, which the runtime may no longer do by default. The empty catch hides the failure. I will route it through a shared helper in ValvivioLib that opens a path with the shell, and the report file in the other form will use it too. Tests should check that each handler returns without an exception when there is no ROI, and that the mask written matches the grown region voxel for voxel.